A test helper that stamps a Zeitmeldung passes a bare 0 as the linked-label type when there is no Auftrag. It should use the named enum member, the way the Auftrag case already does, so readers can see what the value means.

The helper looks up a ZeitmeldungNode by Meldungsart. It then calls Zeitmeldung.CreateZeitmeldung with a linked-label type chosen by a ternary. When auftrag is positive it passes (int)LinkedLabelTypes.Auftrag, and otherwise a literal 0. That literal hides intent. Elsewhere in the codebase, Android SDK checks are moving from raw integers to BuildVersionCodes names, and this is the same kind of cleanup. LinkedLabelTypes has an Undefiniert member, which I take to be the "no link" value. So I'll pass (int)LinkedLabelTypes.Undefiniert instead of 0.

This is only a real no-op if Undefiniert's underlying value is 0. I still need to check that in the enum definition. If it is something else, stored records and any assertions that expect 0 would change. Assuming it is 0, nothing else has to change and the existing tests should pass as before. No new test is needed, but it would be worth confirming that a stamp without an Auftrag still has the same linked type value.